Enemy attack code treats "close range" as two specific attack kinds, Sweep and Groundpound, checked in three separate places. Any new close-range kind would quietly get the ranged lunge, sound and hit handling. The card move names are also named after special cases rather than phases. Ranged enemy attacks run under "melee" move names, and hero attacks use their own name for the same phase. I want one close-range attack category, and move names that describe the phase (before the attack, the attack itself) so hero and enemy attacks, ranged or not, report consistently to anything listening.

In the enemy attack routine, the attack type decides three things. First, whether vecToTarget keeps its full board length or is normalized. Sweep and Groundpound keep the full vector, so their lunge grows with distance; everything else lunges half a card plus margin. Second, whether the sound is "enemyAttack" or "arrowShoot". Third, whether the hit goes through the wrapper that looks up whatever occupies the target's cell when it executes. Each check spells out the pair Sweep/Groundpound explicitly. The animation runs in three stages: a 13-tick EaseInOutCubic wind-up, a 7-tick EaseInCubic strike, and a 30-tick EaseOutQuad return to rest. Infinite interpolations hold the pose between stages. The wind-up is tagged MeleeAttackTelegraph and the strike and return MeleeAttackMain, even when the attack is ranged and fires an arrow.

The underlying problem is that the attack type enum mixes how an attack looks with how far it reaches. This code only cares about reach. Listing two members in every condition is a trap for the next close-range type. The move names have the same issue from the other side: "Melee" in the name is wrong for the arrow path. The hero attack code uses VisualHeroAttack for what is the same combat phase. Anything keying off the move name has to know about both.

One option the code itself suggests is to keep Sweep and Groundpound and add a helper like IsCloseRange. I'd rather collapse them into a single CloseRange value. In this routine the two are never distinguished, and a helper still leaves the enum inviting per-shape branching. The card UI currently falls back to Physical when an entity has no attack value. It should fall back to the close-range value so that default is consistent with the new set. I also need to check whether anything else relies on Sweep versus Groundpound, for example icons, data files or serialized content. If saved data or content definitions store those names, they need a mapping or migration.

For move names I'll rename by phase. The wind-up becomes PreCombat. The strike, the held strike pose and the return all become Combat, and the hero attack return moves to Combat as well. The broader sweep of MoveName follows the same idea. Flying becomes MoveOffBoard for push-off-board and potion-consume moves. PushFront and PushBack become Flip and Unflip, which CardNode uses to switch the visible face at the 0.5 fraction. The short nudge that currently uses None becomes Reposition. Every consumer that compares against the old names has to move at the same time, or it silently stops matching. The face-flip check in CardNode is the obvious one, and any ICardMoveListener implementations still need a look.

The rename must not change timings, easings or states. Only the move tag and the attack-type condition change. The null-forgiving use of targetState and initialState on the return path stays valid, because the branch structure is unchanged. Re-fetching enemyV after the before-attack placeholder, and skipping destroyed enemies, also stays as is.

A test should pin down behaviour for each type. A close-range enemy attacking from two cells away should lunge by the unnormalized vector, play "enemyAttack", and resolve its hit through the cell-lookup wrapper. A ranged attack should normalize, play "arrowShoot", and take the other path. The test should also check the move name active on the enemy: PreCombat through the wind-up and hold, and Combat through the strike and return. A separate check should confirm that Flip and Unflip still switch the card face at the halfway point.